With more than one Xbox One pad in use, disposing any single pad shuts down the USB library for the whole process, so the other pads that are still open stop working. Separately, if the start command that switches a pad into input-reporting mode fails, the failure is swallowed and the device is left half-open. A later reconnect then can't open it cleanly. Disposing one pad should leave the others running, and a failed start should leave the pad cleanly closed so it can be connected again.

Right now the Dispose path of XboxOneGamepad always calls UsbDevice.Exit after closing its own device. The existing comment says Exit tears down LibUsbDotNet for the entire process, so disposing pad 1 while pad 2 is open breaks pad 2. I want a static count of pads whose device is open in this process. I increment it with Interlocked once the device has opened successfully, decrement it in Dispose, and call UsbDevice.Exit only when the count reaches zero. Interlocked fits because pads run on their own threads. A simple per-instance flag can't express "last one out".

Connect currently ignores the ErrorCode from writer.Write for the 0x05 0x20 start command, and it swallows every exception with an empty catch. Without that write no reports ever arrive, yet the code still waits a second and sets Connected = true. I'll check the ErrorCode and throw if it is not None. The catch then calls Dispose, which releases and closes the device and balances the counter. This only stays balanced if the increment happens after the open succeeds. Failures before that point take the early return path, set stop and never increment. Dispose should also set Connected = false so the state reflects the closed device.

One thing still needs a look: whether Dispose can run twice on the same pad, for example after a failed Connect and then again from the form. If it can, the decrement has to sit inside the block that only runs when gamePadDevice is non-null, or the count would go negative. A test should open two pads, dispose another instance, and then check that reports for the remaining pad still arrive while those for the disposed one do not.